When the connection cannot even be created, for example from a bad connection string or an unsupported type, the dialog is left showing the wait cursor because the caller catches the exception. The cursor should only change when an open is actually attempted, and it should always be restored.

Right now the method saves this.Cursor and switches to Cursors.WaitCursor before it works out the ConnectionType from the checked buttons. It then calls Connection.Create outside the try. The finally that puts the cursor back only covers connection.Open(). So if Create throws, the exception reaches the caller's catch with the wait cursor still on, and nothing ever resets it. The existing comment even admits this. I could move Create into the try, but then its exception would follow a different path, and the comment says we want it to escape straight to the caller.

The simpler fix is to take the saved cursor and set the wait cursor only after Create returns, right before the try. That way every time the wait cursor is set, the finally restores it. Choosing the type takes no time, so losing the wait cursor there costs nothing. A test should make Create fail and check that the form's cursor is unchanged. It should also check that a failed Open still restores the previous cursor.